The main form hard-codes list positions and colour numbers: the locale-to-checkbox mapping uses bare integers 1 to 16, and each colour button handler passes a bare 1 to 12. Meanwhile, the code that reads those values back already goes through the language and colour enums. Keeping two descriptions of the same mapping invites silent drift if either side changes. The form also has some noise: redundant parentheses and casts in switch labels and conditions, and a throwaway temporary. I want this cleaned up so the mappings are stated once, in terms of the enums, with no change in behaviour.

The form has two directions of the same mapping. IndexToLanguage turns a list index into a locale string by switching on `(int)ThemeLanguage.X`. SelectAvailableThemeInformationItems goes the other way and checks `clbox_Language` items using literal indices, from 1 for "en" through 16 for "no". Colours follow the same pattern. SetThemeColor and ThemeColorToUI switch on `(int)Colors.ColorNN`, but Color01_Click through Color12_Click call SetThemeColor with literals 1 through 12. Both the comment above PopulateLanguageListbox and the one in ThemeColorToUI already say these numbers must agree with the enums. Right now that agreement holds only by coincidence of typing.

The fix is to have the writing side use the same enum members the reading side uses. That means `(int)ThemeLanguage.English` and its siblings in the locale switch, and `(int)Colors.ColorNN` in each click handler. I could instead rewrite the locale switch as a lookup from locale string to index, or merge it with IndexToLanguage. That would be a larger behavioural refactor, though, and the existing switch shape is easy to read. Keeping the structure and only replacing the literals keeps the change reviewable line by line. Before committing I need to confirm that ThemeLanguage.English through Norwegian really are 1 through 16, in the order the literals assumed, and that Colors.Color01 through Color12 are 1 through 12. The comments assert this, but I should read the enum declarations rather than trust the comments. If any value differs, the substitution would silently move a checkmark or a colour.

The rest is tidying with no semantic effect. The extra parentheses around case labels in ThemeColorToUI, IndexToLanguage, SetThemeColor and the pointer-offset switch go away. The parentheses around `string.IsNullOrEmpty(file)` and the negated `File.Exists` in the sound-preview check go too. In the image handler, `(int)imageType == (int)MyImageTypes.BackGroundHD` becomes a direct enum comparison. That only compiles if `imageType` is declared as MyImageTypes, which I need to verify at its declaration. In the load path, the `tempfilename` local is folded into a direct assignment from ExtractIt. The null-return case still flows into the check that follows, as before.

The comment above PopulateLanguageListbox mentions "the hard-coded indices in" SelectAvailableThemeInformationItems. Once those indices are gone it would be misleading, so I'll reword it to say that method depends on the ThemeLanguage values too. The ThemeColorToUI comment talks about click handlers passing "literal 1..12". I'll rephrase it so it no longer claims literals. The 1..12 range statement about SetThemeColor's switch stays accurate.

Edge cases stay as they are. An unrecognised locale still checks nothing. A colour selection outside the enum range still leaves the preview untouched, because the switch in ThemeColorToUI has no default. Index 0 in the language list stays unused by the locale switch. No other file needs to change as far as I know. I'll still search for other callers of SetThemeColor or direct `SetItemChecked` calls with literals that belong in the same sweep.

A test should pin the round trip. Loading a theme entry with each of the sixteen locales should check exactly the item whose index IndexToLanguage maps back to that locale. Invoking each ColorNN_Click should leave `myTheme.Color.selection` equal to `(int)Colors.ColorNN`. Calling ThemeColorToUI for that value should produce the same Top/Bottom BackColor as the button. Those checks fail if an enum is ever renumbered without the form following.